Every operation-log call across the web pages passes the system code as a bare "1" string literal. This magic value is scattered through many pages, so it is unclear what it means and easy to mistype. If the code ever changes, someone has to hunt down every copy. The log calls should refer to one shared, named definition of the system code, with logging behaviour otherwise unchanged.

In this work-area edit page, the save handler calls BLL.Sys_LogService.AddLog twice: once with "修改" when an existing WorkAreaId is updated, and once with "增加" when newKeyID is added. Both calls hard-code "1" as the first argument. The same literal appears in more than a dozen other pages: login, role, user and work-area deletion, project saves, file templates and trust cancellation. I want all of them to use a single named constant in BLL.Const, System_1, so the system code is defined in one place. I am not changing AddLog's signature to take an enum or to drop the argument, because that would touch the service and every overload for no real benefit.

The constant must hold exactly "1". That way the stored log rows stay identical and existing log queries or filters keep matching. I only change the first argument; menu ids, operation text and keys stay as they are. Some pages write BLL.Const and others write plain Const, which probably depends on their using directives, so each file still needs a check that it compiles. A simple test is to save or delete a record and confirm the log row's system field is still "1".